The mail wizard code no longer compiles against the current workflow design library. It refers to workflow context members for attachments and comments, and to decorator option values, that have since been renamed in that library. The wizard needs to use the current names. The attachment and comment detection, the swap to the filtered or formatted variants, and the comment decorator setup should all keep working as before. Until this is fixed the mail wizard cannot be built, and the notification wizards that depend on it cannot be built either.

Today the mail wizard finds attachment and comment tokens in a text box by checking a `WorkflowContextFieldPart` against `WorkflowContextProperty.Attachments` and `WorkflowContextProperty.Comments`. When it finds one, it clones the part and points `WfProps` at `WorkflowContextProperties.FilteredAttachments` or `FilteredComments`. It then recomputes `ValueType` by running that string back through `Enum.Parse` into `GetWorkflowContextValueType`, and sets the display text and the function's custom name from the plain `Attachments` or `Comments` member. For comments, it also wraps the clone in a `DecoratorPart` that uses `DecoratorPartOptions.Normal`, plus either `DecoratorPartFormatOptions.Normal` or `Strip` depending on `k2TextBox.EnableFormatting`.

The trouble is that these names no longer line up with the design API. The related notification wizards are being moved to the current names in the same pass, for example `ActivityInstanceDestUserDisplayName`, `WorklistItemUrl`, `DecoratorPartOptions.FlattenList` and `DataTypes.String`. This suggests the whole set of context and decorator enums was renamed. The counterparts I need here are `ProcessAttachments` and `ProcessComments` on both `WorkflowContextProperty` and `WorkflowContextProperties`. I also need `ProcessAttachmentsFunction` in place of the filtered attachments value and `ProcessCommentsFormatted` in place of the filtered comments value. For the decorator, `SimpleList` replaces `Normal`, and `Html` and `PlainText` replace the format values `Normal` and `Strip`. I also need the `SourceCode.Framework` namespace. Another notification file already imports it, and a member used here probably lives there, possibly the `Clone<T>` helper, though that still needs a look.

I am choosing a straight rename over any wrapper or mapping layer. The code already keeps `WfProps` and `ValueType` in step by parsing the enum name back out of the string. As long as the string stored in `WfProps` is a real member of `WorkflowContextProperties`, that round trip still holds. A translation table would only add a second place where the names can drift. The condition on `EnableFormatting` stays as it is; only the values it picks change.

There is one edge case that matters. Both the display text and `function.CustomName` come from calling `ToString()` on the enum. After the rename, the user will see "ProcessAttachments" or "ProcessComments" where they used to see "Attachments" or "Comments". The nearby comments say the label stays plain Attachments, so those comments, and whether the label change is acceptable, need a look. Another edge case is content that has already been saved. Existing text boxes may hold parts whose `WfProps` string uses an old name, and `Enum.Parse` would throw on those. How stored definitions are loaded still needs checking. A third point is the wording: `ProcessAttachmentsFunction` does not obviously mean "filtered", so I should confirm it is the variant meant for the function wrapper. Likewise, I should confirm that `SimpleList` is the right list mode for comments.

Beyond this file, every other use of the old members across the wizards has to move together, or the build still fails. Some other notification wizards also switch from `InfoPath.Common.ShowMessage` to `Associations.Common.ShowMessage`, and one of them qualifies the event bus `Client` by its full namespace. A search for `FilteredAttachments`, `FilteredComments`, `DecoratorPartOptions.Normal` and `DecoratorPartFormatOptions.Strip` should turn up anything still left.

A test should pin down that the attachment and comment predicates return true for parts built with `ProcessAttachments` and `ProcessComments`, and false for other parts. It should check that converting an attachment token yields a part whose `WfProps` is "ProcessAttachmentsFunction" and whose `ValueType` matches `GetWorkflowContextValueType` for that member, without `Enum.Parse` throwing. For comments, it should check that the decorator is `SimpleList` and that its format option is `Html` when formatting is enabled and `PlainText` when it is not.